The tree visitor that works out a result's output form does not build reliably. Its references to the output forms (Fraction, MixedNumber, Decimal, DegreesMinutesSeconds, Identity and String) use the short name Maths, which the compiler may not resolve to the common maths library from inside the TreeVisitors namespace. That stops the project compiling, or points at the wrong thing. The visitor should refer unambiguously to the common library's output forms and behave exactly as it does now.

The visitor decides which output wrapper a parsed expression should get. For a function token it checks the name case-insensitively. Names starting with toFraction or roundToFraction map to the Fraction form. toMixedNumber and roundToMixedNumber map to MixedNumber, toDecimal to Decimal, and degToDMS to DegreesMinutesSeconds. The chosen form is cast with `as` to IWrapperFunction, so the result is null if the form does not implement it. A VariableToken always overwrites the result with Identity, and the loop over a token's children stops once _Result is reference-equal to the String form.

All of these go through the partial name Maths.DisplayStrings.OutputForms. Inside Zenmerio.Calculator.Core.Expressions.TreeVisitors, C# looks for Maths first in the enclosing namespaces, and only then in what the using directives bring in. So the name is fragile. It probably either fails to resolve or, as other code changes around it, now binds to a Maths nearer in scope than Zenmerio.Common.Maths. I could add a using alias, but an alias is one more thing that can be shadowed or drift. Spelling out Zenmerio.Common.Maths.DisplayStrings.OutputForms at each use makes the target plain wherever it is read. The namespace-relative Calculator.Core.Functions.Visiting.IWrapperFunction references can probably stay, since they resolve through the enclosing Zenmerio namespace.

The String check compares references, so it has to keep naming the same object the rest of the code hands out. Fully qualifying does that. The other files in this sweep also need a look: the renamed named arguments on SetCursorIndexPath and BecomeClone, AttributeDisplayString, the extra usings, and IWrapperFunction now also extending IDerivative. All of them must compile together. A test should check that the project builds. It should also check that toFraction, roundToMixedNumber, toDecimal and degToDMS each still give their form, and that a variable still gives Identity.